After login, the gold, boss and army shops ignore the free-refresh counts the server sends. A refresh can look free after the player's free refreshes are already used up. The shops should start from the login's counts, so refresh cost and label match the server.

When the player info arrives, GameManager copies coinshopfreeflushnum, bossshopfreeflushnum and armyshopfreeflushnum into UserInfo. The store scenes do not read those fields, though. StoreUIScene and ArmyStoreUIScene keep their own static counters, goldFreeFlushNum, bossFreeFlushNum and freeFlushNum, and use them to decide whether a refresh is free. Nothing sets those counters from the login, so they probably keep their default values. The shop then treats refreshes as free when the server counts them as used.

The simplest fix is to seed the static counters from UserInfo right after those assignments, in the same block that already pushes armyactivenum and armymoney into ArmyMainUIScene statics. Rewriting the scenes to read UserInfo directly would mean touching every place that updates the counters. The arena shop count has no matching static here, so I leave it alone. Tests should pin down that a shop refresh costs the consumption table's first price once the login shows the free ones as used. They should also check that the guild store's last free refresh is still free, and that the refresh button label reads 刷新.